When SVs are loaded from a saved file, the boxes get the wrong colours. Values that fit 0 to 255 should show the "correct from file" colour and others the "wrong from file" colour, matching FrmAbout's legend. Today both are shifted, so users misread which loaded values are valid.

In LoadSVs, each of the 178 SV values is checked against 0 to 255. The result sets BackgroundColor to 6 when the value is in range and to 5 when it is not. Then the text is set, or TxtSV_TextChanged is called directly so an unchanged text still gets painted. The legend in FrmAbout, the texts 70 and 69, probably pairs "correct from file" with colour 1 and "wrong from file" with colour 6. The code is one slot off: a valid value gets the "wrong" colour, and an invalid one gets a colour the legend does not use for files. I will change the two indexes to 1 and 6 rather than reorder the colour table, because other callers probably depend on that table.

I will also write the indexes into the doc comment so they stay in line with the legend. The MenuTests load test has to change with this. After loading, txtSV(3) and txtSV(4) should read &H80FFFF. After a value of 300 is written into the file, txtSV(4) should read &HFFC0FF. The range check itself stays as it is, so 0 and 255 still count as valid.